The login form checks the entered Skype name and password against per-rule result enums. Other screens now compare validation results to a shared SkypeValidCode status. The login checks should use that same status, so there is one way to say "valid" everywhere.

Before sending a login request, this form trims the password and returns silently if ValidUtils.IsValidSkypeName(username, false) is not ValidUtils.SkypeNameRuleCheckResult.SUCCESS. It does the same if IsValidSkypePassword(password) is not SkypePasswordRuleCheckResult.SUCCESS. Elsewhere, validation has moved to a single SkypeValidCode: the settings screen's phone-number check now compares IsValidNumber against SkypeValidCode.STATUS_OK. So the nested per-rule enums are probably gone or on their way out, and this form would no longer compile against them.

I'll compare both checks to SkypeValidCode.STATUS_OK and leave the silent-return behaviour alone: no request is sent for an invalid name or password. I could keep an adapter mapping the old enums, but that keeps two vocabularies alive. The Alteno.Engine.Dataobject and Alteno.Engine.Packer usings look unused here, so I'll drop them. I still need to check which other callers of IsValidSkypeName and IsValidSkypePassword compare against the old enums. A test should confirm that a valid name and password pass through and that an invalid one sends no request.